Approving or revising an order still puts the user's name and password in the request address, as query parameters, next to the order and the setup or comment. They should go in the request body as form fields instead, the same way as the other places in the client that send these credentials. Approve and revise results must behave exactly as they do today.

Right now both the approve and revise methods build a query string to /api/Verify/ApproveOrder or /api/Verify/ReviseOrder. It carries order, username, password and either approvedSetup or the escaped comment, and PostAsync is called with a null body. The result comes from blocking on .Result and checking whether the lowercased response contains "true". The plan is to keep order and approvedSetup or comment in the address. Username and password go into a FormUrlEncodedContent built from a Dictionary, and that content is passed as the body. The form encoder handles escaping, so the manual Uri.EscapeDataString calls for those two fields are no longer needed. Null credentials still become empty strings, as they do now.

This has to match the other client paths and the password validation call, which post the same two form field names. The service endpoints probably need to read these fields from the form, and I should confirm that. Dictionary is used unqualified here, so I need to check that this file imports System.Collections.Generic. A test should assert three things. The request address contains no username or password. The body is application/x-www-form-urlencoded and carries both fields, with special characters round-tripping correctly. A "true" response still yields true.